In the car scenery placement code, the per-car position offset uses the vague name newval, and a redundant float cast clutters the timer staggering. This is a readability cleanup with no change in behaviour. Readers should be able to see at once what the value means.

Right now the placement method takes car.Timer, maps it through Timer * 39.99 - 19.995 onto a displacement about the cell centre, and adds that to cellpos.x for North and South cells or to cellpos.z for East and West. The local holding that displacement is called newval, which says nothing about what it is. The comment above it already describes it as a displacement, so I rename it to offset in the declaration and in all four switch branches. Separately, where the timers are staggered, i is cast to float before being multiplied by (1f/numCars). That cast is redundant, because the float operand already promotes i. I'll drop it.

Neither edit changes behaviour. The rename is local to one method, so nothing outside it needs updating. The arithmetic is identical after the cast goes: i is an int, and multiplying it by a float yields the same float. An existing or quick check that the cars still land at the same positions for each cell direction, with timers still spread at i/numCars, is enough. I'll also confirm the file still compiles.